The TrackItSDK interop wrapper files, such as the one declaring TrackItWorkorderTypeLinkClass, carry using directives that nothing in them refers to. They add noise and compiler or IDE warnings. The directives should be trimmed to what each file actually uses, across the SDK wrapper files. Behaviour must not change.

The file declaring TrackItWorkorderTypeLinkClass opens with using directives for Microsoft.CSharp.RuntimeBinder, System.Diagnostics.CodeAnalysis, System.Runtime.InteropServices.ComTypes and System.Security.Permissions. The declaration's attributes use ComImport, DefaultMember, ClassInterface, TypeLibType and Guid. Those come from System.Reflection and System.Runtime.InteropServices, so I keep those two. I also keep System and System.Runtime.CompilerServices, since members further down probably use MethodImpl or DispId-style attributes. The same leftover block appears in the sibling enum and class files, so I clean them all the same way rather than adding warning suppressions.

Before dropping the four namespaces, I still need to check that nothing further down relies on them. Candidates would be a ComTypes type, a SuppressMessage attribute, a security permission attribute, or dynamic binder usage. A plain build serves as the test: it must compile with no new errors, and the COM interop surface, meaning GUIDs and type flags, stays untouched.